When several users start sessions at the same time, the shared per-session table of Common objects can be set up or have its slots assigned by two requests at once. Sessions can then collide or get lost. Session start and end need to update that shared state without interfering with each other.

The session start handler reads and grows the static m_cCommon array, along with m_sStartUpParams and m_nCnt. It creates the array when it is null and then looks for a slot. The session end handler clears a slot by setting m_cCommon[nCnt] to null. ASP.NET can fire these events on different threads at once. Two starts can then both see a null array, or both pick the same free slot. An end can also null a slot while a start is scanning or resizing. Nothing serialises any of this today.

The narrowest fix I see is a single private static readonly lock object guarding the whole null-check-and-allocate block in session start and the slot clear in session end. I am not locking on the array itself, because it gets replaced. The logging, temp-file erasure and DisConnect calls stay outside the lock, so slow I/O does not block other sessions. Other places that read m_cCommon probably still need a look. A test should start many sessions concurrently and check that each gets a distinct slot, and that ending sessions never clears another session's slot.